The item tests still carry milestone codes like "J8" and "J10" in their summary comment and test method names. These planning labels mean nothing to someone reading or filtering test results, and they will go stale as the plan changes. The tests should be named and described only by the behaviour they check.

The ItemsTests class summary describes its scope as "J8 weapons" and "J10 item stats by category". Two of its tests are prefixed the same way: J8_PlayerCyclesBuysPicksUpAndThrowsAWeapon and J10_AWeaponRollsItsClassStatsShowsThemInReachAndLevelsUpToTheClassCap. The prefixes encode a roadmap step rather than behaviour. The descriptive part of each name already says what is tested, so the fix is to drop the prefix and keep the rest exactly as it is. I do not want to reword the names into something new, because the existing text reads well and keeping it makes the rename easy to review.

This only touches identifiers and a comment. The test bodies, including the Arena calls, stay the same. Renaming a Fact method changes its test ID, so any CI filter, run list or docs that mention the old names still need a look. Other test files probably use the same prefixes and should get the same cleanup for consistency. No new test is needed. The existing ones just have to compile and still be discovered under their new names.